The Tweaker add-on's rows in the library tree need more controls. The root row should have a preset row where the user can save the slots as a named preset, with a name popup that stays open on a bad name or while asking whether to replace an existing preset. The user should also be able to load, update and delete presets there. In each slot, solo, mute and the volume and pan resets should act through the view model's commands, so that one click changes the value exactly once.

Today the code-behind resets a slot by calling tweakerItem.ResetVolume() or ResetPan() directly. This happens when a slider is pressed on the tunnel pass, and the press is marked handled so the slider does not also move. The slot cell is moving to commands: solo and mute toggles now bind a command and only show the flag one way. To match, the resets should go through ResetVolumeCommand and ResetPanCommand, which I call with Execute(null), keeping e.Handled so the slider still ignores the press. I still need to check that those commands exist on the item and that they are ICommand-style.

The root's header gains a preset row whose Save popup asks for a name. The save and replace commands are ReactiveCommand<Unit, bool>: they return whether the preset was written. A name error or a replace prompt returns false, and the popup must stay open then. A plain Command binding can't close the flyout on success. So I add a click handler that takes the TweakerRoot from the button's DataContext and the command from the button. It sets e.Handled so the button does not run the command a second time, executes the command, and sets IsSaveFlyoutOpen to false only when the result is true. The XAML or builder still has to wire this handler to both buttons. A test should pin down that a valid save closes the popup and a bad name keeps it open. It should also check that clicking S, M, or resetting volume or pan changes the value once.